The Sandbox Explorer handler that moves a file or folder in the repository is out of step with the filesystem client it calls. It holds the default client under an older client type and forces each dilemma's default instruction into a plain string. The move-in-repository command should build and run against the current `FilesystemClient.DefaultInstance`, as other sandbox commands do, and pass the out-of-sync, pending-changes and update-sandbox defaults through unchanged. Users should see the move behave as it does today.

Today the handler starts its progress monitor and declares `client` as a `SandboxRestClient` initialised from `FilesystemClient.DefaultInstance`. It calls `GetResourceProperties` on the source and records the source as a prospective move victim before checking the destination. It then reads the destination's item id and creates an `OutOfSyncDilemma`, a `PendingChangesDilemma` and an `UpdateSandboxDilemma`, storing each one's `Instruction` in a `String` local. Finally it calls `client.MoveInRepository` with those three values.

Other sandbox code probably treats `DefaultInstance` as a `FilesystemClient`. The new load-rule command calls `CreateLoadRule` on it, and the new move utility calls `GetResourceProperties` on it. So I declare the local as `FilesystemClient`, so the handler compiles against the type `DefaultInstance` actually has. I would rather not cast to the old type or keep a second client type around. The `String` locals pin `Instruction` to a type that may not be what `MoveInRepository` now takes, which probably differs. Declaring them with `var` lets the instruction values reach the call as they are, with no conversion step that could lose information.

Nothing else in the flow changes. Progress still goes to `GetResourceProperties` and `MoveInRepository` as before. The source is still registered as a move victim even when the destination turns out not to be valid. The arguments still go in the order pending changes, out of sync, then update sandbox, which is easy to get wrong since it differs from the declaration order. Any other callers of `MoveInRepository` still need a look. A test should check that a move into a shared folder calls `MoveInRepository` with the source properties, the destination item id and the three default instructions in that order.